When a separate config file named as FileConfig has a section handled by an IConfigurationSectionHandler, such as the castle section, its contents never reach the library under Mono. Components declared there cannot be resolved. The section's contents should come through in the same form the other configuration sources supply.

The method gets the section from _conf by sectionName and returns section.SectionInformation.GetRawXml(). Mono keeps no raw XML for a section handled by an IConfigurationSectionHandler, so for a section like castle nothing usable comes back. Even where raw XML exists, it is probably the whole element. The other sources hand on only the inner XML, and ConfigurationManager wraps that in one element.

I will keep the existing check that _conf.GetSection finds the section, so only declared sections are read. Then I load _conf.FilePath into an XmlDocument, select sectionName under the document element and return its InnerXml, or null if the node is absent. Re-reading the file on each call costs little. A section inside a sectionGroup probably needs a look, since the lookup is relative to the root. A test should write a Second.config with a castle section, reset, and resolve a component from it.